The helper that decides whether a GPO row gets the checked-out context menu is called `getstatus`. That name suggests it returns a status value, but it actually returns a bool meaning "checked out and has a copy". Its local variables are also misleadingly named after app settings and duplicates. Readers of the grid right-click handler cannot tell what the condition checks without opening the helper. Make the name and the locals describe what the code really does, without changing behaviour.

Today `getstatus(gpoid)` filters the GPO_STATUS_SETTINGS table by GPO_ID. It walks the matching rows, and the last one sets `Status` and `CopyGuid`. It returns true only when the status is CHECKEDOUT (compared case-insensitively through ToUpper) and CopyGuid is non-empty. The doc comment already says this. The name doesn't, and neither do the locals. `AppsettingsRows` and `appduplicateRow` look copied from some app-settings lookup and say nothing about GPO status rows. The one caller I know of is in the right-click handler on grdMasterGpoControl, inside the Requested-status branch. There the call reads as if it fetched a status rather than tested a condition.

I'll rename the method to `isCheckedOutWithCopy`, which says what the true result means. I'll also rename the rows array and loop variable to `statusRows` and `statusRow`. I'm keeping the current lower-camel, protected style so this stays a pure rename. I'm not touching the logic. That includes the `!= null` check (Select returns an empty array, not null, so the "no rows" case really depends on Status staying at its starting value) and the last-row-wins loop. Those could be tidied, but doing it here would mix a behaviour change into a naming change.

The caller in the Requested branch needs updating. Because the method is protected, a derived form could also call it, so I still need to search the project for other `getstatus` references before renaming. No test should change in outcome. A check would feed a status file with CHECKEDOUT plus a CopyGUID, lowercase checkedout, an empty CopyGUID, and no matching row. The results should be true, true, false, false, the same as before.